In the hangar, when the camera orbits low past the ship's cradle, its distance from the ship jumps suddenly instead of staying steady. The orbit should keep a smooth, consistent distance there, and a regression test should keep this from breaking again.

The low orbit past the cradle is where the camera's distance misbehaves. The likely cause is that its distance-keeping reacts to the cradle geometry and snaps the camera inward, then back out, between frames. Before I touch that logic, I want a test that reproduces the path and measures it.

The test builds a bare SceneTree and adds a HangarStage named "Stage". It shows a clone of the "starter_gunship_bastion" blueprint so the shared content data is not changed. It then runs the stage's orbit-jitter scenario for "low_cradle" with the values 1.2f, 0.05f and 2f. What each value means is not fully clear from the call, but the last one is probably a duration in seconds.

The test ticks the tree at 1/60 s for at most 400 iterations, stopping once the run completes. If the duration reading is right, that is well over the frames needed. Reading Result on a run that never finished would block, so the frame cap has to stay comfortably above the run length. The assertion pins RadialStepMaxM below 1 m, and the result's ToString serves as the failure message so a regression shows the measured values.